The method that builds the outgoing SMS batch stores each per-recipient message and the final SMSInterface in throwaway local variables, one of them misspelled as `smsmessae`. This is clutter with no purpose. The builder should read more directly, and its behaviour must stay exactly the same.

Right now, for each number, the loop converts the message text. It uses the alias replacement when `shiftturkish` is set, or the parenthesis variant when it is not. Then it creates an SMSMessageInterface in a local named `smsmessae` and adds that local to `numbermessage`. After the loop, the method builds an SMSInterface from `orginator`, `shiftunicode`, either `futuremessageval` or `System.DateTime.Now`, and the list. It puts this in a local and returns the local. Neither local is used again, so they only add noise, and the typo makes the loop look careless.

I will construct the message object directly inside the `Add` call and return the SMSInterface expression directly. The constructor arguments and their order stay as they are, and so do the ternary on `futuremessage` and the point at which `DateTime.Now` is read. I will not rename the misspelled parameters like `orginator`, because other code may use those names. No other code needs to change. A test that checks the recipient list contents and the chosen send time should still pass without any changes.